AU4x5116 still drives its whole lifecycle through the shared Excel component helpers in the separate components namespace, addressed by their full names. The assigned-units project now has its own common Excel helpers for PreInit, Init, InitComplete, PreTest and TestComplete, and this unit should use those so all assigned units share one source of truth. The destination folder must come from the paths object's current accessor. Every phase must keep its current behaviour: the same checks in the same order, the same resource keys and the same early returns.

Right now every lifecycle phase of AU4x5116 reaches into Jalralor.Editions.Mediaplus.Components.Office.V2010.Excel.My.Component by full name. That covers PreInit.IsValidApplication, CommonTasks and SaveParamUser, plus Init.FinalTasks, InitComplete.CreateComment and ActiveCell. It also covers the PreTest checks from CommonTasks through isMedianTheme, the TestComplete cleanup calls, and ApplicationManager for the Excel application object. The file also imports that same namespace. So the unit is tied to the external component assembly, even though the assigned-units project now has its own My.Component helpers, such as the PreTest and Init classes under Namespace My.Component.

The cause is where the helpers live. In VB, a Namespace My block inside a project joins that project's own My namespace, under its root namespace. So a bare My.Component.PreTest reference resolves to the project-local class. The long Jalralor...Excel.My.Component form keeps binding to the old assembly. I will therefore switch every call to the short My.Component form, and point the import at Jalralor.Editions.Mediaplus.Components.Office.V2010.Excel.AssignedUnits.My.Component.

I could instead spell out the new namespace in full at each call. But the short form is shorter, and it follows the project's root namespace if that ever moves. It also matches what AU4x5711 is doing in the same sweep. I prefer one consistent style across the units over a mix.

The other adjustment is the destination folder. Init sets FolderInfos.DestinationFolder from it. PreTest.GetWorkBook builds the full path of the copied workbook from it. TestComplete passes it twice to CloseAllFilesInJalralorFolders, once in the No branch and once at the end. These all call Me.Paths.DestinationFilePath(Me.Resources) today. I will use Me.Paths.Item(Me.Resources) at all four places, probably because that is the accessor the paths type now offers.

I still need to check that Item really returns the same destination folder that DestinationFilePath did. If it does not, two things break. Init would open a copy from one folder, while PreTest would look for it in another, and the comments already warn that the destination name key has to line up between those steps. Also, TemplateFolder(Me.Resources) stays as it is, so I should make sure it still exists on the same type.

Nothing else in this file should move. The order of the PreTest checks stays the same, and so does the early return on any non-Ok state. The comment cells stay at D11 on sheets 1 and 2, and the selected cells at A1 on sheet 2 and B12 on sheet 1. CloseWorkingFile still runs with its result unchecked, and RestoreParamUser still runs before the final folder close.

I also need to check three things in the new local classes. Each method must exist with the same signature, including the isMedianTheme casing. The ReadyState values they return must match what this unit compares against. And nothing left in scope from the old import should make PreTest, Init or ApplicationManager ambiguous.

A test should cover the full cycle. PreInit should still stop before SaveParamUser when IsValidApplication is not Ok. Init should open the copy from the folder that Item resolves, and PreTest.GetWorkBook should find that same file. A deleted comment on either sheet should still fail PreTest. And TestComplete should close everything in the destination and template folders when CommonTasks answers No.